Many source files across the RenraNix desktop app carry `using` directives that nothing in the file uses. Examples are stale Garlelio domain, analytics and statistics namespaces and Haley.Models. They clutter the headers, hide real dependencies and make it harder to drop or swap packages. The headers should list only namespaces each file actually needs.

In this file, the header still imports Garlelio.Domain.DI, Garlelio.DomainData.Models.Local, Garlelio.Foundation.Extensions, the Garlelio.Shared.Analytics namespaces, Garlelio.Shared.ApplicationStatistics and Haley.Models. As far as I can tell, nothing in the file resolves a type or extension method from them. The remaining Garlelio.Shared and RenraNix imports stay. The same kind of leftover shows up elsewhere, for example Haley.Models and Haley.Abstractions in the Snackbar and TimeEntries controls, so I'm cleaning the project broadly rather than this one file.

The risky case is extension methods. A namespace like Garlelio.Foundation.Extensions can look unused while still supplying a method the file calls. So I'll lean on the compiler's unused-using analysis instead of judging by eye. The IDE's "remove unnecessary usings" fix seems better than hand-editing for that reason. I also need to watch for ambiguous type names that a removal could accidentally resolve differently. The test is simply that the solution builds without new errors or warnings and behaves the same.